The expense catalogue endpoint (f_job_obtenerCatalogoGasto) stores the Usuario object in `codigoUsuario`, which sounds like a code, and the user id in a bare `usuario`. That breaks the v_obj_/v_int_ prefix convention used elsewhere in the method. Readers easily mix up the object and the id. The locals should be named for what they hold, with the method's behaviour left exactly as it is.

Right now the method builds a Usuario behind the IUsuario interface and calls the local `codigoUsuario`. It then keeps the result of f_int_obtenerIdUsuario in `usuario`. Both names are misleading. The first is an object, not a code. The second is an int id, not a user. The id goes into f_int_registrarPeticion along with the caller's IP and URL, and it also goes into the Gasto constructor with the eid and uid taken from the same object. The method already prefixes `v_str_urlpeticion` and `v_obj_gasto`, so these two locals should follow the same pattern: `v_obj_usuario` and `v_int_idUsuario`.

This is a rename only. Every use has to move together: the registration call, and the Gasto constructor with its f_str_obtenerEid/f_str_obtenerUid calls. I'm leaving the other locals alone on purpose, including `miscelaneaWS` and `int_peticionReg`, to keep the change small. Other controllers are getting similar local renames, such as the utilisation service variable and an error JObject, but each one stands on its own. Behaviour must stay the same, so any test only needs to confirm the logged request row and the catalogue JSON are unchanged. Compiling is the main check, because a missed reference would fail the build.